The bootstrapper's registration comments still point back to issue numbers: "issue 20" on the playback, cast-to, external applications and MTP, audio analysis and download plug-in blocks, and "issue 19" on the library data block. Those tags tell a reader nothing about what the code does, and they go stale once the tracker moves on. Strip the issue references so each comment describes only the area it introduces. The code and the rest of each comment's wording should stay exactly as they are. The same cleanup belongs wherever such tags appear elsewhere in the app.

The container setup here registers types in groups, and each group opens with a short comment. Several of those comments begin with a parenthetical tracker tag: "Playback (issue 20)", "Cast to a UPnP renderer (issue 20)", "External applications and MTP devices (issue 20)", "Audio analysis (issue 20)", "Download plug-ins (issue 20)" and "Library data and business (issue 19)". After the tag, the comments go on to say something useful, for example that a finished play goes from the play ticker to history and to the scrobble handlers, or that the model files are looked for beside the library database. The tag itself adds nothing a reader can act on.

The reason to remove the tags is that they tie the explanation to the work history instead of to the code. Someone reading the registrations later wants to know what each block wires up, not which ticket first brought it in. The numbers also invite a search that may no longer lead anywhere useful. The same tags show up in nearby code: an "Issue 21" note on the business properties of the service locator, and "issue #175" notes in the subtrack editor's history handling. I'm clearing those at the same time so the codebase is consistent. Otherwise half the tags would be gone and the rest would look deliberate.

I'm deleting just the parenthetical and keeping the rest of each sentence word for word. The other option is to rewrite the comments more fully, but the text after each tag is already accurate and specific, so a rewrite only risks changing meaning. In the one comment that is nothing but a heading plus a tag, "External applications and MTP devices (issue 20)", removing the tag still leaves a sensible heading. I'm also leaving alone the references to other projects by number, such as 008's local media server, 020's AudioAnalysisBusiness, and the 049 and 019 repositories. Those name projects in the solution rather than tickets, and they help a reader find the types involved. Renaming them would be a different change.

Each edited comment has to stay grammatical once the parenthetical is gone. "Playback: the player…" and "Audio analysis: BPM, key and temperature…" still read well. Where a comment runs onto a second line, the wrapping stays as it is and the continuation is unchanged. Stripping the prefix makes the first line shorter, so no line gets longer. In the subtrack editor, the remaining sentence starts with a lowercase "psearch". That is a term from the code, so I leave its case alone.

No registration changes. Every RegisterType, As and SingleInstance call stays the same, and so does the ILog-to-IImLog delegate and the AudioAnalysisModelLoaderBootstrap.Initialize call. This is a comment-only edit, so resolution order and lifetimes can't change. Afterwards I'll grep the rest of the app for other "issue N" comment tags and clear any I find the same way, so none are left behind.

A test can't usefully check comment text. What matters is that the project still builds and the container still resolves the same services. The existing startup or container checks cover that, and they should pass unchanged. A quick read of the edited blocks is enough to confirm that only comment text changed.